The entry record carries its own time field, separate from the entry's creation timestamp, and the code that finds the active entry and the next entry relies on that separate field. The two values can disagree, so finding the entry that matches the last stop time becomes unreliable. The entry's creation timestamp should be the one value that identifies it, and the duplicate field should go.

Today the search walks `AppState.WindowBoundsList` and maps each position to an index in `SelectedEntries` through `HeightValue`. It skips entries whose `AlphaLevel` is 11. It then compares the entry's `TargetTime` with `AppState.LastStopTime`. For the active entry it also needs `IsEnabled`, and it sets `timeActive`. The next-entry search, and its wrap-around pass, set `timeNext` without the `IsEnabled` check. Each search ends by setting its position counter to 10000. `TargetTime` is a second copy of a moment the entry already records as `CreatedAt`. Keeping both is probably why they drift.

I'll drop `TargetTime` from the structure in AppState. All three comparisons will key on `CreatedAt`. The skip rule, the enabled check and the sentinel all stay as they are. The comparison is still exact `Date` equality, so `LastStopTime` must be captured from `CreatedAt` itself, not from a clock read. That capture site still needs a look. Every other read or write of `TargetTime` in the project, including any saved settings, has to be found and moved too. Otherwise the build breaks or old data goes silently unused. A test should set up an entry whose `CreatedAt` equals `LastStopTime`. It should confirm that `timeActive` is set only when the entry is enabled, and that `timeNext` is found both directly and through the wrap-around pass.